The GetHashCode comments across the Ebx types say the 2166136261 offset basis needs an unchecked cast because it exceeds int.MaxValue. The code seeds from FNV1Hash.Init, so no cast happens here. Several comments also call the mix FNV-1a when it is multiply-then-XOR, which is FNV-1. The comments should describe the code as it is.

In this GetHashCode the seed comes from FNV1Hash.Init and each member is folded in declaration order. The comment still says the basis exceeds int.MaxValue and needs unchecked to fit. That is true of a literal cast, but this method does no cast. Any unchecked conversion would belong wherever FNV1Hash.Init is defined, and that definition still needs a look rather than an assumption. The part about multiplies wrapping modulo 2^32 under the project's default unchecked arithmetic still holds, so I keep it. I also keep the existing FNV-1 label, which is correct for multiply-then-XOR.

The same stale wording is in many sibling types. In those I drop the cast justification and either leave out the seed or describe FNV1Hash.Init as 2166136261 read as the int -2128831035. Where a comment says FNV-1a, I change it to FNV-1. This is comment-only work, so hash values do not change. A test that pins a known hash for a fixed input would confirm that.